The native Windows calls the program relies on (icon extraction, monitor DPI lookup, hotkey registration, and finding and closing popup menu windows) are written in Visual Basic's older Declare form. That form brings VB-only marshaling rules and leaves interop details implicit. A test suite that drives the settings window as the program starts is now being added. The interop layer should use the standard .NET declaration style, with the character set stated for each call, so these calls behave predictably under that harness. Behaviour for users must stay exactly the same.

NativeMethods declares eleven Win32 entry points with the Declare statement: ExtractIcon, ExtractIconEx, ExtractAssociatedIcon, DestroyIcon, MonitorFromWindow, GetDpiForMonitor, RegisterHotKey, UnregisterHotKey, FindWindow, GetWindowThreadProcessId and PostMessage. The ones that take strings, plus PostMessage, use Declare Auto. The rest use plain Declare. The first eight are Friend and the last three are Private, since the last three only serve helpers such as CloseMenuWindow inside this class.

What bothers me is that Declare is a VB compiler feature layered over platform invoke. It makes its own choices: a ByVal String is marshaled with VB's by-reference string semantics, and last-error capture is switched on implicitly. None of that is visible in the source. A test project is about to host the forms on its own STA thread and call into this code heavily, so I want every interop decision written out where a reader can see it. That means the standard DllImport attribute on a Shared Function with an empty body.

I considered a smaller edit that keeps Declare and adds the Auto keyword everywhere. It would leave the hidden VB semantics in place, so it doesn't meet the goal. Moving all the calls to a managed wrapper library is far more churn than these few calls justify. A straight one-to-one conversion keeps every name, parameter list, ByRef and access level, so no caller has to change.

Mapping the character set needs care. Each Declare Auto becomes DllImport with CharSet.Auto. ExactSpelling stays at its default, so the runtime still tries the A/W-suffixed names for FindWindow and the shell32 extract functions, as Declare Auto did. The plain Declare lines default to Ansi, and the new attributes for those calls leave CharSet unset, which also defaults to Ansi. None of those calls takes a string, so that part makes no difference either way. Boolean returns still marshal as a 4-byte Win32 BOOL under both forms. One difference needs a look: I believe Declare turns on last-error capture, and the new attributes do not set SetLastError. Before I drop it, I need to confirm that no caller reads Err.LastDllError or Marshal.GetLastWin32Error after any of these eleven calls. If one does, that declaration keeps SetLastError:=True. The string parameters all look input-only (file paths, class and window names), so dropping VB's by-reference string handling should not lose any write-back a caller expects.

Beyond NativeMethods, the file must import System.Runtime.InteropServices, or the attributes must be fully qualified. The members stay Shared, and callers that use NativeMethods.ExtractAssociatedIcon or RegisterHotKey compile unchanged. Alongside this, the test work makes the message helper overridable, so dialogs can be recorded instead of shown. That part is separate and does not touch interop.

For tests, the cover I want is end-to-end through the settings window. Loading it against a temporary menu folder should build the tray menu with the expected entries in the expected order. That path exercises icon extraction and DestroyIcon, and it should throw no marshaling exception. Right-clicking an entry should show the action menu, and with popups involved that probably exercises the FindWindow and PostMessage path as well. Nothing should show up in the recorded messages. If hotkey registration runs at load, the same run covers RegisterHotKey, and disposing the form should reach UnregisterHotKey without error.